The backing field for BytesToSend has a stuttered name, _bytesToSendSend, which makes the upload-progress code harder to read and search. It should get a clean name that matches the property, with no change in behaviour, including the -1 "Updating" sentinel set at reset.

Today the BytesToSend property reads and writes a private field called _bytesToSendSend. The reset code sets that field and _bytesSent to -1, which the comment says the Sent and ToSend getters check for to show "Updating". The doubled "Send" is a naming slip. It makes the field look unrelated to its property, and it breaks the _bytesSent / BytesSent pattern right above it. I'm renaming it to _bytesToSend. Because it is private, only this class can touch it. The places that reference it are the property accessors and the reset that assigns -1, so those change together. I'll still search the class for any other use, such as the getters that check for the sentinel.

This is a pure rename with no change in logic, so the sentinel value and the public BytesToSend name stay exactly as they are. The same cleanup pass gives the generic lock objects called obj the name _imageLock in the other image-loading classes, and rewords the IBusinessEntity summary. No new test is strictly needed. An existing check that BytesToSend is -1 after reset would keep pinning that the rename did not disturb the sentinel.